In the mobile app, opening the detail of a product (Alvilia.Aplikace.Produkt) does not work: no detail route exists for that type, so users cannot reach a product's detail screen the way they already can for series, firms and delivery notes. Products should open their own detail page.

At startup the app registers detail routes through TorravioService.RegisterDetailRoute, each mapping a domain type to a route name and a page type. Serie, Firma and DodaciList each have an entry there, but Produkt has none. Navigation to a product detail therefore probably finds no mapping and does nothing, or fails. The product page, produktPage, presumably exists or is being added elsewhere. I need to confirm it builds and takes the same kind of detail context as the other detail pages.

The fix follows the existing pattern: one more registration next to the others, with route name "produkt" in the same lower-camel style as "firma" and "dodaciList". I am not adding any special-case navigation code, because the registry is clearly the intended mechanism. I should check that no other registration already uses "produkt" and that Produkt is not registered twice. A test, or a manual check, should pin down that resolving the detail route for a Produkt instance yields produktPage.